Several private chart-rendering helpers have unclear names such as ibiis, ibiit, ibiiu, ibiiv, ibiiw, ibiix and ibiim. Their call sites are hard to read and hard to review. Each one should be renamed to describe what it draws, with no change in rendering behaviour.

In this file, the annotation path resets the clip rect and then calls ibiit(annotation, listSolids). The layout path calls ibiis() right after the legend box position is updated and before the margins are set. From the helper bodies, ibiis fills the chart background when m_fillBackground is set. ibiit builds and draws one annotation, including its border and handles. Those inner steps are ibiiu for the border, ibiiv for the center handles, and ibiiw and ibiix for the first and last handles. ibiim draws the debug overlay. I will give each one a name that says what it does: DrawChartBackgroundFill, RenderAnnotation, DrawAnnotationBorder, DrawCenterHandles, DrawFirstHandle, DrawLastHandle and DrawDebugOverlay.

This is a pure rename. Signatures and call order stay as they are, so the background fill still runs before SetMargins here. The helpers are private, but they are probably called from several partial-class files: the XY, 3D and polar render paths and the 3D annotation loop. Every call site has to be updated, and the build will catch any I miss. I should also check the doc comments, because some still mention old unclear names such as ibija. Existing rendering tests should still pass with identical output. No new test is needed beyond confirming that the project compiles.